The tally console's panel editor crashes in three places. Showing button info throws a format error when an assigned macro or parameter contains curly braces. Dropping objects onto a panel button throws when no LED output entry can be assigned. Pressing Delete in the layout view throws when no layout source is set. Each of these should just work instead of crashing.

The button info text is assembled into info and only afterwards run through a formatting call that fills placeholders such as the button number. The macro and parameter text is user content, though, so any { or } in it reaches the format string raw. That gives a FormatException, or a placeholder filled with the wrong value. I double each brace in macros and parms as they are appended so they show up literally. Escaping at the point of appending is simpler than reworking the format call, and the placeholders the code itself writes are left as they are. This covers macros that get cut at 40 characters with "..." added too: the cut happens before escaping, so a brace pair can't be split. A test should check that macros and parameters containing braces show verbatim and the button number still fills in.

In the drag-drop path, tpb.LEDOutputEntry can still be null after FindAndAssignLocalStyleToLEDOutput runs, and the loop then dereferences it for each referenced object. I put the null check in the loop condition so nothing is added when no entry exists. In the Delete key handler, LayoutSource may be null. When it is, I treat it like an empty selection, so there is no prompt and the key goes on to the base handler. Tests should cover a drop with no LED entry and Delete with no layout source.